When a vessel's engine log book setup is saved with a Diesel Electric propulsion type and a number of propellers, reopening the setup shows it as a motor engine setup instead of Diesel Electric. The propulsion chosen for the vessel is lost, along with settings that belonged to it, such as whether a gearbox is enabled. Reopening a saved setup should bring back the propulsion type that was saved, with its flags intact, so that users do not have to correct or redo their setup every time they open it.

The loader sorts the saved setup rows so that the propulsion type, main engine count and propeller type rows come before the other item-less rows. The MainEnginePropulsionType row builds the propulsion view model for its saved type. The NoOfPropeller row then unconditionally assigns a fresh MotorEngineViewModel to SelectedPropulsionViewModel. Whatever the propulsion type row built is thrown away. A Diesel Electric setup ends up as a motor engine, and flags set on the earlier instance, like IsGearBoxEnable, are reset. The existing comment even says these flags do not carry over. That is the bug, not intended behaviour.

The fix I want is to have the NoOfPropeller row build a MotorEngineViewModel only when SelectedPropulsionViewModel is still null. The null case is probably a setup saved without a propulsion type row, and the old fallback stays useful there. I considered dropping the construction from this row altogether, but that would leave such setups with no view model, and the code after it would skip setting the propeller count. The sort order already guarantees that the propulsion type row is read first when it exists, so a null check is enough.

There is an edge case I need to watch. The code that follows casts SelectedPropulsionViewModel to MotorEngineViewModel with `as`. For a Diesel Electric view model that cast will yield null unless that type derives from MotorEngineViewModel. I still need to check how the existing null handling there behaves, so that the propeller count is not silently dropped for other propulsion types. I also need to update the ordering comment at the top of the loop, which says both rows build the view model.

A test should load a saved setup that holds a DieselElectric propulsion type row and a NoOfPropeller row of "2". After navigation completes, it should assert that SharedData.SelectedPropulsionViewModel is a DieselElectricEngineViewModel. Ideally I would also check that a setup with only a NoOfPropeller row still gets a MotorEngineViewModel.